The InfoTable JSON read and write code carries needless temporaries: locals are declared with default values and then overwritten straight away, and a value is stored only to be passed on. Tidy this so it reads directly, with JSON output and parsing behaving exactly as before.

In the JSON reader, isMultiRow starts as false and ordinal as 0, and both are overwritten on the very next line by jsonObject.Value<bool>("isMultiRow") and Value<int>("ordinal"). The defaults are never read, so they add nothing. In toJSON, the result of getDataShape().toJSON() goes into tempJobject, which is used only once, when it is added under "dataShape". I want to declare each variable where it gets its value and pass the data shape JSON straight into Add. Evaluation order stays the same, and so does the behaviour when a key is missing. The same cleanup probably fits similar spots elsewhere, such as AspectCollection.readFromStream and splitQualifiedName.

I am keeping the named locals isMultiRow and ordinal instead of folding them into the setter calls, because they keep the parsed value easy to see. A round-trip test should cover this: serialize an InfoTable with a multi-row flag, a nonzero ordinal, a data shape and some rows, then read it back. It should check that the name, description, flag, ordinal and data shape are unchanged.